When a bomb panel goes off, the "bad trap" check looks at only four squares: the triggering square and the squares one step lower in x and y. A bomb on any other adjacent square is scored as a good trap. It should count as a bad trap whenever the bomb is on the triggering square or any of its eight neighbours. Also, the panel replaced after the explosion should be the bomb's own tile, not the trigger's tile.

The `thief` check in `PanelNode_Bom` loops `i` and `j` from -1 while they are less than 1. That covers only the offsets -1 and 0, a 2x2 block leaning toward lower coordinates. The existing comment admits this. A bomb sitting at +1 in x or y from `triggerChr`'s map position is missed and gets classed as a good trap. The intent is clearly the full 3x3 neighbourhood, so I'll make both bounds inclusive and rewrite the comment to describe the triggering square plus its eight neighbours. Diagonals count. Squares two steps away still don't.

Further down, `activeMap.ChangePanel` is handed `triggerPosition`, which overwrites the trigger's tile instead of the bomb's. Now that the bomb can be any neighbour, that mismatch matters. I'll pass `GetX()`/`GetY()` there instead.

Tests should cover four cases. A bomb at each of the nine offsets, including (+1,+1), gives a bad trap. A bomb two squares away gives a good trap. The changed panel lands on the bomb's coordinates. The trigger's tile is left untouched when the two differ.